The boolean passed to IPersistable.Serialize is named "loading", but the code treats it as the opposite: the branch that runs when it is false is the one that reads stored state. The doc comments and inline comments also describe it inconsistently, so the code is hard to follow and easy to get wrong. The parameter should be named for what it actually means, everywhere the interface is declared or implemented. Nothing about how serialization behaves should change.

In this Serialize implementation, the `if (!loading)` block bumps m_activationDepth and reactivates the stored gallery with ResolveGalleryType. The comment right above it says this happens "when reading". So the flag is probably true when writing and false when reading, which is the reverse of its name. DataArray shows the same confusion: its comment says the counts are rebuilt "only when saving", yet the code sits under `if(!loading)`. The real cause is the name, not the logic. I still need to check the call sites in the persister to confirm they pass true when writing.

I'll rename the parameter rather than flip the value at every caller. Flipping it would touch each persister path and every branch, and could change behavior. A rename keeps every condition exactly as it is, since `!loading` becomes `!saving` over the same value. The rename has to cover several places. The first is the interface declaration in Internal. Next come this class and its nested calls on border, line and pointLabels, which just pass the flag through. The rest are the struct Serialize methods, DataArray (doc and comment), the highlight, random-data and other implementers. The param docs must be corrected too. A test should do a save/load round trip and check that gallery reactivation and the DataArray count rebuild happen only on load and never on save.